The per-cal two-port subsets of a multi-port calibration (Cal A, Cal B and any further ones) keep their own copy of the port pair, use flag and load type. They do not share the behaviour of the ordinary two-port subset, and they are not tied to the calibration parameters that own them. Cloning also leaves the cal number as it was. These subsets should act like any other two-port subset, stay bound to their owner even when it is reassigned, copy fully, and keep their two-port cal type through serialization.

Today `TwoPortCalSubSet` is a standalone serializable class. It holds its own `calNum`, which is readonly, along with `portSelection`, `calType`, `isUsed` and `loadType`. It has no link to the `IICommonRFCalParamAccess` that owns it. The collection builds one subset per `CalNum`: Cal A on `Port12` and marked used, Cal B on `Port34`, and the rest on the remaining pairs. The collection does keep a `parent`, but its setter only stores the value. `InitializeFromClone` copies the pair, cal type, use flag and load type, but it cannot copy the cal number because that field is readonly.

The pair, use and load part is really a plain two-port subset. I think the cleanest fix is to derive from `TwoPortSubSet`, pass the owner through the constructor, and keep only `CalType` here. I could instead add a parent field and copy whatever the base class does, but that would leave two versions of the same logic to drift apart. The cost is that the class now has to follow the base's serialization scheme. I am assuming the base uses a serialization constructor plus an overridable `GetObjectData`, which I should confirm. That means this class needs its own protected serialization constructor and a `GetObjectData` override. The override calls the base first and then writes "CalType".

When reading the stream, I walk the entries and only assign `calType` when a "CalType" entry is present. A stream without that entry then keeps the `FullTwoPort` default instead of throwing. I should check whether any older serialized data is likely to reach this path. `InitializeFromClone` now writes the base's `key`, `port`, `IsUsed` and `loadType`, so the clone also carries `CalNum`. I need to make sure `IsUsed` is settable from this class and that `key`, `port` and `loadType` are accessible to it.

The owner has to reach every subset. The collection constructor passes `p` to each new subset. The `Parent` setter must also push the new value to each subset through `SetParent`, or a collection that gets a new owner after being built would leave its subsets pointing at the old one. The cast to `TwoPortCalSubSet` in that loop is fine because the collection only ever creates that type. Elsewhere, the call to `Allocate4PortParams` now uses the fully qualified `PostProcessing.Calibration.FlexCal`. That is probably because the plain `FlexCal` name would otherwise be ambiguous or resolve to the wrong type from that namespace. Other places that construct these subsets may also need the new constructor argument, and I still need to look for them.

Tests should cover the following. A serialization round trip should keep `CalType` together with the base fields. Deserializing without a "CalType" entry should give `FullTwoPort`. `InitializeFromClone` should copy `CalNum`, `PortSelection`, `IsUsed`, `LoadType` and `CalType`. Setting `Parent` on the collection should reach every subset. New collections should still default to Cal A on `Port12` as the only used subset and Cal B on `Port34`.